In the device settings view model, the method that checks which fields fail validation builds its result in a local called `str`. That name says nothing about what the string holds: a comma-separated list of the names of invalid fields, which is shown to the user. The method should read clearly as part of a wider readability cleanup, and the message it builds and when each field is checked must stay exactly the same.

`CheckValidateFields` runs `Name`, `Imei` and `SecretKey` through their matching error-label visibility converters. It checks `AdditionalSettings` only while `IsShowAdditionalSettings` is true. For each failing field it appends a leading space and the localized field name, putting ", " in front whenever the accumulator is already non-empty. The accumulator is called `str`, so a reader has to trace every append to learn that it holds the list of invalid fields. The fix is simply a better name, `invalidFields`, used at every read and write and in the return.

I could go further. I could collect the names in a list and join them, or drop the odd leading spaces. Either would change the exact text the caller displays, though, and this is a cleanup pass. Elsewhere in it, `global::` prefixes are being dropped and fields such as `isForceLayout` are being renamed. So I leave the logic alone, including the comment tying the hidden-settings rule to `CheckEmptyFields`. Nothing outside the method sees the local, so no caller changes. A test should pin down the exact string for no invalid fields, for several invalid fields, and for an invalid server address while additional settings are hidden.